The MT1 bill export writes meters' bills in metric units, but the MT1 import reads the file's conversion factors as taken over imperial base units. Files we export therefore do not round-trip correctly. Exports should default to the imperial basis the import expects.

Right now the Mt1Export constructor sets Context.UnitSystem to UnitSystem.Si, so every new instance starts metric. The MT1 import interprets the conversion factors in the file as being over the imperial base units. An SI-based export therefore produces factors the import misreads. The fix is to make the default UnitSystem.Ip in the constructor. I am keeping the constructor-default approach rather than forcing the unit system at write time. Callers can still assign Context.UnitSystem afterward and replace it, as the comment says, and I don't want to remove that ability. The class summary and the constructor comment both describe metric behaviour, so they need updating to say imperial and why.

Callers that relied on the old metric default, perhaps by setting nothing, will now get imperial output. That is the intent, but it is probably worth checking for any caller that explicitly sets Si and would still break the import. A test should pin down that a freshly constructed Mt1Export has Context.UnitSystem equal to UnitSystem.Ip. Ideally it should also check that exporting a meter and re-importing it through the MT1 import yields the same values.